The progress-bar cell in our DataGridView breaks when the grid is data-bound. A database null in a bound row throws while painting, when it should show an empty 0% bar as a plain null does. Setting the bar colour on one cell also changes it for every progress cell everywhere, so columns cannot have their own colours. Each repaint also leaves GDI brushes undisposed, which builds up over time. Cells should paint null-like values as 0%, keep their own colour, and release their drawing resources.

In Paint, the value is normalised by calling Convert.ToInt16(value) first and checking for null second. A plain null happens to convert to 0, so that case works by accident. DBNull.Value, which a bound grid supplies for empty columns, cannot be converted and throws before the null check runs. I'll check null and DBNull.Value before any conversion and only then compare the numeric value to zero. I'm also switching that check to Convert.ToInt32, since the very next step converts to int anyway. This way values beyond Int16's range no longer fail in the guard when the later Int32 conversion would accept them.

_ProgressBarColor is a static field behind an instance property, so every cell shares one colour. Making it an instance field fixes that. The Clone override probably also needs to copy ProgressBarColor, because DataGridView clones cells from the column template. I still need to look at that, or per-cell colours will be lost on new rows.

Brushes are created on every paint and never disposed. The selected-row branch even allocates an unnamed SolidBrush inline, which I'll wrap in a using block. On the early-return path I'll dispose BarColor, backColorBrush and foreColorBrush before returning. At the end of the method I'll dispose backColorBrush and foreColorBrush. I'm not converting everything to using blocks, to avoid restructuring the early-return flow. I need to confirm that BarColor is only created on the branch that returns.

The test should set a cell to DBNull.Value, redraw the grid to a bitmap, and assert that the bar pixel is none of the bar colours. That shows it painted as 0% rather than throwing or drawing a bar.